The consent level that unlocks Mimic+ name clips is written as a bare `2` in several places: the Mimic+ bridge call, the voice-selection check, and the malformed-level check on received packets. Name that threshold once, so these checks cannot drift apart if the level scheme changes.

Right now `MimicBridge.NameClip` passes `level >= 2` as its third argument. Elsewhere, the voice path prefers a Mimic+ clip when `level >= 2 && MimicBridge.HasGatedNameClip`, and the packet reader zeroes any `level > 2` as malformed. All three mean "the highest sharing level, where Mirage and Mimic are both allowed". Because each is a separate literal, a change to the level set could miss one, and Mimic+ would then get a different consent flag than the sender granted. I'm using `ShareRules.LevelMirageAndMimic`, which probably sits with the other sharing-level definitions, instead of a local constant inside the bridge. That keeps one source for both the gate and the packet validation.

Behaviour must stay exactly the same. That only holds if the constant equals 2, so I'll check its value. The `<= 0` early return in `NameClip` stays a literal, since 0 means "no consent", not a named tier. A test should show level 1 passes false to Mimic+, level 2 passes true, and level 3 on the wire is reset to 0.